The V7 adapter's OperationServiceInternal must keep compiling once the V7 API assembly is referenced under an alias, with no longer as part of the global namespace. That assembly probably has to sit next to another reference that defines the same IxteMex.Api namespaces. Today the partial class files name API types through plain IxteMex.Api usings and fully qualified IxteMex.Api.Data.* paths. These become ambiguous or bind to the wrong assembly. Every V7 API type the class uses, including the explicit IOperationServiceInternal members for printing, receipts, reports and kitchen statuses, should resolve to the V7 assembly. Runtime behaviour must stay exactly as it is.

Right now this part of OperationServiceInternal pulls in the device, tasks, DTO, kitchen, orders, organization, sections, payments, security, remoting-helper and UI namespaces with ordinary using directives under IxteMex.Api. Its explicit interface members spell out types in full, for example IxteMex.Api.Data.Print.IPrinterRef in TryGetReceiptChequePrinter and GetReportPrinter, IxteMex.Api.Data.Print.Document in Print, GetReceiptMarkup, FormatDocumentOnPrintingDevice, GetReportMarkupById and PrintReceiptCheque, and IxteMex.Api.Data.Kitchen types in the kitchen status methods. All of that assumes only one assembly contributes IxteMex.Api to the global namespace.

The need is that the V7 API reference is moving behind an extern alias, which I'm calling IxteMexApiV7. Probably another reference exposes overlapping IxteMex.Api namespaces. After that move, any name that should mean a V7 contract type has to go through the alias. If it doesn't, the compiler either can't find the type or binds it to the other assembly. The explicit implementations then no longer match IOperationServiceInternal. There's a second trap here. The class lives in namespace IxteMex.Api.V7, so inside it a dotted IxteMex.Api.Data.Print path resolves through the global IxteMex.Api rather than the aliased one. A fully qualified name is therefore no defence, and each such path needs the IxteMexApiV7:: prefix too.

I'll declare extern alias IxteMexApiV7 at the very top, ahead of every using. I'll rewrite the V7 API usings as IxteMexApiV7::IxteMex.Api.* and prefix each fully qualified Print and Kitchen type in the member signatures. I'm keeping the plain IxteMex.Api.Extensions using and adding the aliased one beside it, because extension methods probably come from both sides. IxteMex.Api.V7.Data and IxteMex.Api.V7.Helpers are this project's own namespaces, so they stay as they are. Inside the namespace block I'll add using IxteMexApiV7::IxteMex.Api. That way unqualified root-level names used here, probably things like DisconnectableMarshalByRefObject and ExtensionPoints, still reach the V7 definitions. I prefer this to adding a local alias per type. Per-type aliases would scatter many single-type usings and still miss the nested-namespace lookup problem.

OperationServiceInternal is partial, and each file has its own usings, so this can't stop at one file. Every partial file needs the same header, the same inner using and the same prefixing, including the ones holding the private GetReceiptMarkup and GetReportMarkupById helpers that create Document instances and the device-handler registration. Aliases such as IOrder, IPaymentType and IRestaurantSection that currently point at IxteMex.Api.Data also need retargeting. The project reference itself has to carry the alias. The namespaces left unaliased in these files, such as Data, Print, Discounts and Nomenclature, still need a look to confirm they really belong to the other side.

The method bodies stay untouched. The extensionPoint != ExtensionPoints.None refusals stay as they are. The ArgumentNullException checks for "documentMarkup", "reportId", "document", order and cookingItems also stay, as does the unchecked printingDeviceId in FormatDocumentOnPrintingDevice. Only type binding changes. The subtle risk is a signature that compiles but binds to the non-V7 type. For an explicit implementation that surfaces as an interface mismatch, which is a compile error rather than a silent drift, and that helps.

The main check is a clean build of the project with the aliased reference and the second assembly both present. Beyond that, a test should pin down that the printing members return and accept the V7 Document and IPrinterRef types. GetAvailableKitchenStatuses should yield V7 KitchenStatusInfo, and the null-argument and extension-point refusals should still throw as before.